In the Apache FLIR view, the DTV button does nothing. It should appear only while FLIR is active. Tapping it should switch to the daylight TV picture: the "DTV" label comes up and the terrain returns to its normal daylight tint. Tapping it again should go back to the thermal picture. Outside FLIR the button should be hidden. Players need this to look at targets in daylight colours without leaving the gunner view. The flow also needs a test so it does not break quietly.

DTV_script ends with a blank line and has no per-frame logic. Nothing in it links the button's visibility to Flir_script.inFlir, and nothing changes dtvOn when the player taps it. So the button's texture never appears in FLIR, never hides outside it, and the DTV label and the DTV_switch object never follow its state. I plan to add an Update. While Flir_script.inFlir is true it enables the guiTexture. On a mouse-down that hits the texture, it flips dtvOn and sets dtv_napis and dtv_switch active to match. Otherwise it disables the guiTexture.

I am polling Input.GetMouseButtonDown(0) together with guiTexture.HitTest. That keeps the tap check and the FLIR gate in one place, so a tap can only count while the button is meant to be visible. The terrain recolouring itself is probably done by Texture_change reading DTV_script.dtvOn. I still need to confirm that before depending on it, because I am not adding any colour logic to this script.

The test should walk the real mode cycle. It taps the FLIR button at 600,550 twice to reach inFlir, with the DTV button hidden beforehand. In FLIR the ground's red channel should be 0.1. Tapping DTV should set dtvOn, show the label, move red to 0.6, and leave the main texture as "terrain_tex". A second tap should reverse all three. One more FLIR tap should reach inThird, and the button should be hidden again. The test ends by asserting there were no errors, which covers missing-reference problems with dtv_napis and dtv_switch. The test creates both DTV_switch and FLIR_BHOT so any lookups the scripts make can succeed.